The AudioManager's public API is inconsistent and partly undocumented. The playback enums (SE, girl voice, boy voice, BGM) and the BGM-playing query have no summary comments, unlike the rest of the class. The boy-voice playback exposes a loop option that voice clips never need. BGM playback hides its loop, delay and volume behind defaults, so callers cannot tell at the call site how the music will play. Tidy this surface so it is documented and every BGM call states its playback settings explicitly.

Right now `VoicePlay(VOICE_BOY_INDEX, bool _isLoop = false)` forwards the flag straight into `Play` on `voiceSource`. A boy voice is a one-shot line that, per its summary, stops the previous voice. Offering a loop option on that shared voice source is an invitation to misuse. I'll drop the parameter and pass `false` directly, so the call always plays once with zero delay at volume 1 and pitch 1. `BgmPlay` works the other way: its defaults of loop true, delay 0 and volume 1 mean most callers write only the index, and whether a track loops or is attenuated is invisible where it's called. I'll make all three parameters required rather than keep the defaults, because BGM settings really do vary per scene and should be stated at each call.

The cost is that both signature changes break source compatibility. Any call that passes a second argument to the boy `VoicePlay` will no longer compile and has to be trimmed. Every `BgmPlay` call that relied on defaults needs the three values written out. To keep behaviour identical, those callers should pass `true, 0f, 1f` unless they already override something. I still need to search the project for all call sites, since they live in other scripts. Girl-voice overloads and the SE methods are not affected by this.

The rest is documentation. I'll add Japanese summary comments to `SE_INDEX`, `VOICE_GIRL_INDEX`, `VOICE_BOY_INDEX`, `BGM_INDEX` and `IsBgmPlaying`, matching the style of the existing summaries. There's little to unit-test. A quick play check should confirm that a boy voice plays once and doesn't loop, and that migrated BGM calls still loop at full volume with no delay.